In the input screens, a combo box's open list sometimes leaves an item blank when the program runs under Mono, even though the item exists. The 9 pt "ＭＳ ゴシック" department-name combos are an example. Rows are sized to the height of a full-width character, but Latin letters, digits and symbols can measure taller. Mono then skips drawing those items entirely. Every item, Latin or Japanese, should be drawn in full in the open list, so users can read and pick the choice they need.

Right now laComboBox sets ItemHeight to TextRenderer.MeasureText("あ", Font).Height before the list opens, because the list height is fixed at that point. A standalone ComboBox in another screen does the same in its DropDown handler. The comment there assumes Mono builds rows at Latin height and that full-width characters are the tall ones. The real rule is different: Mono does not draw an item whose measured height exceeds the row, and at 9 pt an item like "Eigyo" can measure taller than "あ". So Latin items are the ones that vanish.

I could swap the sample character for a Latin one. That just moves the problem, so I'll measure what is actually drawn instead. The plan is a shared static helper on laComboBox. It takes the maximum of the "あ" height and each item's measured text, using GetItemText so display formatting counts. It then adds one pixel, since descenders such as g or y at 9 pt can reach one dot below the measured height. The extra pixel also keeps full-width text off the list border. MakeItems runs before ItemHeight is set, so the current items are measured. The other screen's DropDown handler should call the same helper, and both comments need rewriting to describe the real rule.

The test should reproduce the screen setup: a RowList with the 9 pt font, a combo cell whose MakeList yields "Eigyo" and "総務部", and a move into that cell. It should then call ComboBox.HandleDrawItem through reflection for each item, counting dark pixels in a row at ItemHeight and in a row three times taller. Equal counts mean nothing was dropped or clipped. It should also assert that both items exist.